The PostFinance payment manager, a partial class spread over several files, has members whose names mislead readers. The settings field is called as if it held customer settings, but it holds the PostFinance Checkout plugin settings. The debug flag is named like per-customer logging, but it mirrors the plugin's showDebugInfo setting. Two status helpers, one "confirmable" and one "complete done", don't say which states they test. One transaction-state saving method is async but lacks the Async suffix. I want these names to state what they hold or do, across every part of the class, with no change in behaviour, so the payment flows can be reviewed safely.

The constructor stores the injected PostFinanceCheckoutSettings in _customerSettings and copies showDebugInfo into _customerDebugLogging. Nothing about either relates to customers. HasCredentials falls back to that field when no settings are passed, and the capture, void and transaction-update paths gate LogDebugAsync on the flag. The helper IsConfirmableStatus really checks for Paid, PartiallyRefunded and the other refund-related statuses. IsCompleteDoneState checks for Completed or Fulfill, which reads almost the same as the nearby successful-paid check that also includes Fulfill. Refund and double-payment logic depends on these helpers, so names like these invite mistakes there.

I'll rename them to match their meaning. The settings field becomes _postFinanceCheckoutSettings, the same as the constructor parameter, and the flag becomes _showDebugInfo, the same as the setting property. The helpers become IsPaidOrRefundedStatus and IsCompletedOrFulfilledState. I'm not merging the completed helper into the successful-paid check, because their sets may differ and that would change behaviour. While I'm in the void path, SaveTransactionState gets the Async suffix, since it is awaited. All of these are private or static members of a partial class, so every partial file has to be updated together: capture, void/failed authorization, transaction processing, and the declaring file. The public HasCredentials signature and the showDebugInfo setting name stay as they are, so there is no settings migration and callers outside the class are unaffected. I still need to check whether any other part of the class, or any reflection or tests, refers to the old names.

This is a pure rename, so the compiler is the main guard: any reference I miss will fail the build. The existing tests for capture, void, refund and the double-payment branch should pass unchanged. It's also worth one test showing that HasCredentials with null settings still uses the injected settings.